Buy amounts are handled as plain integers. The step values 1, 10, 25 and 100 are bare numbers, while only "max" has a named value, so any integer can be stored as a buy amount. The buy amount should be a closed set of named choices, so that tests and callers can only pick one of the supported steps.

Today the buy amount is a raw int. The tests write 10, 25 and 100 as literals and mix them with BuyAmount.Max, which is probably a sentinel integer. The same style covers assigning app.BuyAmounts.Variables.Amount = 10 before calling app.Buyer.BuyAll. Nothing stops a value like 7 from getting in. I am turning BuyAmount into a proper enumeration with One, Ten, TwentyFive, Hundred and Max. I prefer that to adding more int constants next to Max, because constants would still let any integer through.

Once Amount takes the enum, every literal use fails to compile until I replace it, so the tests have to change too. The production code that steps the cost header, formats the "Cost (x10)" and "Cost (max)" labels and computes quantities probably needs a mapping from each case to its count, with Max kept as its own case. The header-cycling test should still show the order 1, 10, 25, 100, max, and then wrap back to 1. The BuyAll test should still buy ten of each auto-buyable variable.